On the farm calendar, tapping the dialog's confirm button twice in quick succession while it closes runs the week skip twice. The date then moves on twice and action points are spent twice. Each tap on a closing dialog should be answered only once.

Right now pushButtonOK and pushButtonNG check only that touchIgnoreTime is zero before they play the sound and send the callback named by funcName. That guard covers the moment the dialog opens. It does nothing once a button has been pressed and the dialog starts its closing animation. During that animation scaleFlag appears to be 2, so a second press gets through and the callback fires again.

The smallest fix is to also refuse both presses while scaleFlag is 2. Another option is a separate "already answered" boolean, but that would duplicate state the animation already tracks. I still need to confirm that the value 2 means closing and that it is set before the next input can arrive. NG gets the same guard as OK.

The test should open the calendar month dialog, call pushButtonOK twice and let the frames run. It should then check that DATE is "9" and action_point is "4", which shows the skip ran only once.